The managed OBS bindings cannot release memory that libobs allocates and hands back to the caller. That memory either leaks or risks being freed with the wrong allocator. Callers need a way to return such buffers to libobs's own allocator.

The interop class declares a set of libobs entry points against `importLibrary` with the Cdecl convention, such as `calldata_set_data` and `signal_handler_connect_ref`. None of them can free memory that libobs owns. Some libobs calls probably return buffers from its own allocator, and the managed side has no matching release. The tempting options are `Marshal.FreeHGlobal` or `FreeCoTaskMem`, or letting a string return be marshaled automatically, which frees with `CoTaskMemFree`. All of these assume a different allocator, so I'd rather not rely on them.

The fix is to bind libobs's own `bfree` directly. It uses the same `importLibrary` and Cdecl convention as its neighbours and takes a plain `IntPtr`. Callers can then copy the native data into managed memory and hand the pointer back to libobs. A null pointer is probably harmless, but I'll confirm that in libobs.

Call sites that currently leak or free these buffers wrongly still need a look and an update. A test should fetch a libobs-allocated buffer, copy it, free it through the new binding without crashing, and show no growth over repeated calls.